On a new delivery, clearing the article leaves its deductions behind. The deduction values typed for that article stay in place, so the net weight stays reduced. Once no article is chosen, the deductions should be gone and the net weight should equal the gross scale weight again.

In the delivery form, the deductions come from the article picked in lookUpArtikel together with the values typed into edtFTWert and edtASWert. With article 1, 25000 on the scale, 16 in edtFTWert and 2 in edtASWert, edtNetto shows 23750. Setting the lookup to DBNull probably does not reset those deduction values or recompute the net, so edtNetto keeps the reduced weight for a delivery that has no article. I still need to look at the article-changed handler to confirm this. The fix probably belongs there: when the article becomes empty, it should clear the article's deductions and recompute the net. Simply skipping the deduction step in the net calculation would leave stale values on the form and in the saved record.

I also need to check how the handler treats DBNull versus null, because a cleared lookup can yield either. The test belongs in the existing new-delivery test, right after the agroXML checks. It builds a fresh form with NewDelivery and types the values with the Type helper so each edit is committed. It then asserts 23750 before clearing the article and 25000 after, and disposes the form.